Two problems show up when game events are copied or sent to the server and back. Copying the event provider has to give a copy whose current action shares nothing with the original, so editing the copy's tile placement or resources to spend never changes the original. Also, when an action the client requested comes back from the server as a deserialized object, the event history must still treat it as that same request: it should be marked handled, a later different action must not count as handled, and the generation history must not hold it twice.

Today the test covers copying by calling CreateCopy on a single GameActionEvent. That is not where the game relies on copying. It copies whole TM_EventProvider instances, and the question that matters is whether the provider's current event is copied deeply or only by reference. I want the test to go through the provider: set the played action as the current event with status ToSave, build a new provider from it, then change the copy's first sub-action tile ID and its MegaCredit resource to spend. The original must keep TileID 0 and 12 MegaCredits, the copy must read 0, and the Time must match. I'll read the amounts through a per-resource getter on the action rather than reaching into ResourcesToSpend.GetResource(...).Quantity. I still need to check whether GetResourceToSpend exists with that signature.

The second issue is in TM_EventHistory. An event is registered as requested, and then the server's version arrives as a fresh object after serialization. If the history finds events by reference, the returned event never matches its request. It then shows up as a separate entry and the request never becomes Handled. Matching has to rely on what survives serialization, probably the event's Time together with its type and player. Matching on type alone would be wrong.

The test should pin three things. First, after a SerializerRoundTrip, registering the received event as handled makes HasEventWithStatus return true for the original request. Second, a GameActionEvent for PlayCard whose Time is one later must not count as handled, so matching cannot be too loose. Third, GetGenerationEventHistory for generation 1 holds exactly one event, so the requested entry and the handled entry collapse into one.